In the WorldMapTests suite, two tests build the fleet window's tile for a flight in the air in exactly the same way. Each creates a GameObject, adds the active-flight tile model and the flying-airplane tile controller, and points the controller at the flight. This four-line setup is copied in both places, so a change to how that tile is built has to be made twice and could drift. I want the setup written once and shared by both tests, with no change to what either test checks.

Right now, both tests that press the "land now" button on a flying tile build the tile inline. They make a GameObject named "FlyingAirplaneTile" and add WorldMapActiveFlightTileModel. They then add WorldMapFlyingAirplaneTileController and call SetReferencedFlight with the flight under test. The first test is the one that counts OnLandNowPopUpDisplay questions. The second is the one that skips the flight with TryToSkipFlight and then checks the "Land it yourself?" text. After building the tile, each test only uses the controller.

I'll add a private static helper to WorldMapTests. It takes a FlightTunnel, does those same four steps, and returns the controller. It sits next to the existing static helpers in the class, such as the one that returns the single landed airplane, which matches how the class already shares setup. I'm not moving this into a constructor or shared fixture state. The tile depends on a flight that each test creates partway through, after its own setup and pop-ups, so it can't be built before the test body runs. The order of the calls matters: the model component is added before the controller, probably because the controller looks it up. The helper keeps that order and keeps the GameObject name.

Both call sites then become a single line that assigns flyingTile. Everything after that stays as it is: the HandleLandNowButton calls, the event subscription and the assertions. No production code changes. No new test is needed. The pass criterion is that the two existing tests still pass unchanged, since they already pin down the land-now behaviour this setup supports.